Saving preferences sometimes writes an empty-looking section that holds nothing but its lock time, so junk sections pile up in the preferences file. Also, a freshly entered password does not reliably get its password time recorded. Both should be saved correctly.

The cleanup after saving a section is meant to drop a section whose only saved child is the lock time. But it checks `section.Attrs.ContainsKey(AttrLockTime)`, which looks at the section's own attributes. The lock time is stored as a child item named by `AttrName`, so that test probably never matches. I will check the single remaining child instead: `section.Children[0][AttrName] == AttrLockTime`. The count guard makes the index safe, and a missing name gives no match, so the section is kept. A test should set only a lock time for a section such as "Network-Slips", save, and assert the file does not contain it.

In the new-password branch, `pw_time` is computed from `DateTime.UtcNow`, but that branch does not store it. I need to confirm that no later code writes it. I will `Set(section_name, AttrPasswordTime, pw_time)` right there, so the time sits beside the new password.